The constant compared by IsGuardianUtm is called `_utmReadyId`, though it holds the Guardian UTM id and sits next to `_utmBasicId`, which holds "AA_UTM_READY". The misleading name invites mixing the two ids up. It should be named for what it identifies, with no change in behaviour.

Right now `_utmReadyId` holds "AA_GUARDIAN_UTM". IsGuardianUtm and IsOtherUtm both compare UtmStatus?.Utm?.Id against it, each behind IsUtmReady. The neighbouring `_utmBasicId` holds "AA_UTM_READY". So the string containing "READY" is in the constant without "Ready" in its name, and the summary comment already warns readers to keep the two apart. Renaming the constant to `_guardianUtmId` makes the name match its value and the property that uses it. I don't want to change the string values, because those ids come from the data.

Because the constant is private, the rename only touches its two uses in this class, and the compiler will flag any use I miss. Both properties should evaluate exactly as before. That includes a null Utm: IsOtherUtm is still true when IsUtmReady is true and Utm is null, since null != the id. A test should check that an id of "AA_GUARDIAN_UTM" makes IsGuardianUtm true and IsOtherUtm false, and that any other id gives the opposite. A few misleading local names in other classes (`hiatZs`, `centriod`, `task`) are getting the same kind of cleanup.